Word purpose checks are written as bare numbers across the sync library: 1 for name, 2 for description, 5 for short name. That makes the lookups hard to read and easy to get wrong. Every such comparison should use a named word-purpose value, with behaviour unchanged.

In this user-action code, the item's name and its enterprise name come from the first entry in repoItem.Words and repoItem.EnterpriseWords whose WordPurpose equals 1. If there is no such entry, the name is empty. If the word id has no loaded value, the FirstOrDefault result is null and .Value throws, which the surrounding catch turns into an empty list. The literal 1 means "name" only by convention, and the comment next to it has to say so.

I'm comparing against (int)WordPurpose.Name, since the other files use the same enum, in places referenced as TestSyncLibrary.Common.Enums.WordPurpose. I still need to check that WordPurpose.Name really is 1 and that WordPurpose resolves in this file's namespace. If it doesn't, I'll add a using or fully qualify it. The cast keeps the comparison an int against an int, so FirstOrDefault picks the same entries and null handling stays as it is. Other call sites for purposes 2 and 5 use Description and ShortName. A test should confirm that name and enterprise name still resolve for words with purpose 1.